The lazy getters for the No, Cancel, OK and Close button captions in the controls view model each declare a local variable named ResourceManager, which is the same name as its type, System.Resources.ResourceManager. This is confusing to read, breaks the usual C# convention of camelCase locals, and makes it hard to tell at a glance whether a call such as ResourceManager.GetString targets the instance or the type. Please rename these locals to follow the normal naming convention. The captions these properties return, and the way they are loaded, must not change.

Each of the four properties, ContentButtonNo, ContentButtonCancel, ContentButtonOK and ContentButtonClose, checks whether its backing field is null. If it is, the property builds a new System.Resources.ResourceManager for "Valdavia.WPF.Controls.ControlsStrings" from the executing assembly. It reads one string from it ("TextButtonNo", "TextButtonCancel", "TextButtonOK" or "TextButtonClose"), calls ReleaseAllResources, and returns the cached field. In every one of them the local variable is called ResourceManager, the same as its type. C# handles the Color Color case, so the code compiles and calls the instance. But a reader sees ResourceManager.GetString and ResourceManager.ReleaseAllResources and has to stop and work out that these are instance calls, not static ones.

The fix is purely cosmetic. I rename the local to resourceManager in all four getters and change every use of it. I leave the type names as they are. Three getters write the type as ResourceManager and the OK getter writes it out in full as System.Resources.ResourceManager. Making those consistent is a separate cleanup, so I skip it to keep this change narrow. I also considered pulling the repeated creation into one shared helper or a static field. That would change when the resources are loaded and released, and the comments say these properties deliberately follow a lazy pattern where the culture is taken at first read. So I keep the per-getter local and only change its name.

The comments point to ContentButtonYes as the model for this pattern. It probably uses the same naming and should get the same rename so the getters stay consistent. I need to check that property and search the rest of the file for any other local named ResourceManager. Renaming only a local inside a getter cannot affect callers or bindings. The only risk is missing a use, and the compiler would catch that: a leftover ResourceManager.GetString would no longer refer to the instance, so the build would fail.

Behaviour is meant to stay exactly the same, so there is nothing new to test. If tests already cover these captions, they should still pass. Such tests would check that each property returns the localized string for its key and returns the same cached value when read a second time.